The campaign map test checks node states, the reveal, mission selection, floor switching and the back key. It does not yet cover what else the map is supposed to do. Nothing checks that the medal of a chosen challenge draws the pointer onto itself, that a fireteam mission is offered for the selected node, or that the map's buttons open the friend challenges and companies screens and that their back buttons return to the map. Nothing checks either that the privacy notice hides itself after a while. These behaviours should be pinned by the test so that they cannot break unnoticed.

Today CampaignMapShowsRevealsSelectsAndSwitchesFloors clicks challenge2 and checks that currentChallenge is "1-002_skull2". It then presses Escape and switches floors. Nothing after the selection looks at the pointer, and the fireteam entry point is never touched. The test ends with Escape on the upper floor and expects the next scene to be LandingScreen, so the map's own navigation buttons are never exercised. The companion challenge test is also dropping its direct TransitionScene into the target scene in favour of clicking the map's buttons. That makes the buttons themselves worth a check here as well.

After the click I let about 30 frames pass for the pointer to settle. Then I assert that ChallengePointer sits one unit above challenge2, within a small tolerance, since the pointer probably eases towards its target. Next, clicking FireteamButton should bring up FireteamCreate with MissionName reading "Fireteam Purge". I close it with FireteamCreateClose so the Escape that follows still leaves the map's selection as before.

For the buttons I loop over ChallengesButton→challenger_screen and CompaniesButton→guild_screen. Each time I wait for the scene to load and then give it two frames. Before clicking BackButton I set the user's privacySetting to CONFIRM, because the privacy notice seems to depend on that setting, and I want its appearance on return to be deterministic. The return condition waits for both campaign_screen and an active PrivacySettingMessage. Then "wait 5" should see the message gone, which pins that it times out on its own. I'm not certain the exact delay is under five seconds; that needs a look at the notice's code. The forced setting could also leak into the final Escape, but that only checks GetNextSceneName, so it should be unaffected.

The edge cases are these. Returning from a scene reloads the map, so objects found by HostCommands.Find earlier are stale, and every lookup after a transition must be fresh. The loop runs after the floor switch, so the map may return on either floor. That is probably harmless because the assertions don't depend on the floor. The updated comment should mention the map's buttons.